The About dialog no longer compiles after the ReactiveUI upgrade and the change to how the installer is reported. It should build again and behave as before: "Copy details" marks Copied only after the view finishes copying, and Store installs show "Microsoft Store".

Today `CopyDetailsCommand` calls `CopyText.Handle(DetailsText)` and chains `Do(_ => Copied = true)`. The comment above it says Copied is set only after the view's handler completes, and that a handler error skips the Do step. The installer row compares `_facts.Installer` with `InstallerType.Store`. Elsewhere the project is moving to a newer ReactiveUI: `WhenActivated` now takes an explicit deactivation callback, and `ReactiveUI.Primitives.Concurrency` is imported. The installer fact is probably now typed as `AboutInstaller`, with a `MicrosoftStore` member. Both call sites here break as a result.

I switch to `CopyText.WhenHandled(DetailsText)` and keep the `Do` after it. I need to check that it still emits only once the handler has run, and that it still propagates the handler's error. If it does, the comment stays true and needs no rewrite. The installer comparison becomes `AboutInstaller.MicrosoftStore`, and every other value still falls back to "AboutDirectDownload". I should also check that whatever fills `_facts` maps a Store install to that member. A test should pin down three things: Copied goes true only after a successful handler, it stays false when the handler throws, and the installer label is right for both cases.